The blur weight setup evaluates the same Gaussian formula twice per tap, once to build the normalising sum and again to fill the weights. If someone edits one copy and not the other, the weights stop summing to one. The kernel should come from a single evaluation, with the blur looking the same.

Right now the code makes two passes. The first goes over taps 0 to radius, calls Math.Exp for each tap and adds the result to sum, counting every tap except the centre twice because the kernel is symmetric. The second goes over taps 0 to MaxBlurRadius, calls Math.Exp again, divides by sum in double and casts to float, and writes 0 past radius. I want one pass over 0 to MaxBlurRadius. It computes the weight once, using 0 beyond radius so those taps add nothing to sum, stores it in constants.Weights and adds it to sum. A short second loop over 0 to radius then divides by the float sum. Writing straight into constants.Weights means I don't need a separate scratch array.

One real difference is that the division now happens in float, not double. The weights may shift in the last bits, but the blur should look the same. A test should check three things. First, Weights[0] plus twice the sum of the other weights comes to about 1. Second, every entry past radius is exactly 0. Third, when not visible, radius is 0, sigma is clamped to 1, and Weights[0] is 1 while constants.Radius is 0.